The audio extension table in SysInfoMaker lists DTS audio as "RALMEDEX", "RALMEDEX-HD" and "RALMEDEX-HD (2nd Audio)", and the base format accepts "ralmedex" files. These names should be DTS, DTS-HD and DTS-HD (2nd Audio), and the base entry should accept the ".dts" extension. The labels should agree with the codec names used in the rest of the tool and in the XML schema.

Right now the constructor fills m_extentionList with codec names as keys, each mapped to an ArrayList of accepted extensions. The DTS family is registered as "RALMEDEX" with "ralmedex" and "cpt", and as "RALMEDEX-HD" and "RALMEDEX-HD (2nd Audio)", each with "cpt", "cptl" and "dtshd". Other code is already moving to DTS naming: the BDCMFMaker enum member RALMEDEX becomes DTS, its XmlEnumAttribute strings become "DTS-HD" and "DTS-HD XLL", and the asset classes become AudioDts and AudioDtsHD. So these keys should follow. The HD keys probably need to match names used elsewhere, and I still need to check who looks them up. I will rename the base entry to "DTS", swap the "ralmedex" extension for "dts", and keep "cpt". I will also rename the two HD keys. Their extension lists stay the same.

I will rename the local arrayLisyRALMEDEX to arrayLisyDTS to match. I am not adding an alias for the old names, because consumers should see one consistent set. Lookups or saved data that still use "RALMEDEX" strings would break, so I still need to search for them. A test should confirm that "DTS" maps to "dts" and "cpt", that the HD keys keep their three extensions, and that no RALMEDEX key is left.